The bank-nature enum has been renamed from enumBankNature to BankNatureEnum and moved into the consolidated Enums namespace. Because of this, the trial balance data class no longer builds. It should compare against the renamed enum so that the branch-banking checks work as they did before.

In dTrialBalance, two places build the strExclBrcodes query and check whether vBankNature equals enumBankNature.enmBankNature_BranchBanking. When it does, and bInclExtensionCounter is not True, they add a condition on parentbranch so that extension counters are left out. The enum now goes by BankNatureEnum. Other classes such as bChargeCalcARS and clsReport5 are being switched to it, and their imports move from the CBSEnums and iCBSEnums namespaces to Solroza.Banking.CBS.Enums. So this file will probably fail to compile until it is updated too. The member enmBankNature_BranchBanking is still referenced under the new type name, so the only change here is the type name.

I am not qualifying the name in full the way dCustomerCardReqFiles does. That is only needed if this file's imports fail to bring BankNatureEnum into scope, and I still need to check the file's import line. Logic and SQL stay the same. The test to run is a clean build, and a branch-banking trial balance should still exclude extension-counter branches when bInclExtensionCounter is False.